On the two-player level select screen, dragging the level list does not scroll it, and the hidden touch sequence on the level icons no longer unlocks all levels. The selector stack's rows have the same kind of problem. Both should respond as intended again. A test should guard this, because nothing currently catches the regression.

Today setObjectInteraction defaults inPhase to interactionPhase.up. A handler registered without an explicit phase is therefore called only when the touch lifts. The level select's list and icons, and the selector stack's rows, are probably registered that way, but their handlers read currentPhase and need the down and move phases to track a drag or a press. They never see those phases, so scrolling and the icon sequence silently do nothing. I could pass interactionPhase.all at each of those call sites. The real problem, though, is that the default contradicts how these screens use the interaction, so I'll make all the default and document why in the summary. The risk is every other caller that relied on the implicit up. Those handlers would now fire on down and move as well. I still need to look through them and either confirm they check currentPhase or give them an explicit up.

The test opens the twoP level select with UnlockAllLevels cleared. It then drags the mouse from y 200 to y 500 and releases. It asserts that _btnContainer has moved more than 300 and that the screen is still the level select, so a drag must not register as a tap. Next it taps the skull and time icons at their screen positions in the sequence. It expects ModeSelect to become current and UnlockAllLevels to be 1.